The building-creation menu class (CreatBuilding) will not build, and nor will several similar classes being brought into the project. Many of its methods are marked as overriding members that its base class, Menu, probably does not declare. Each building entry's callback is also assigned in a form the callback field does not accept. The result is that the building list and the building details screens cannot be used at all. The goal is for the class to compile again with its behaviour unchanged, and for subclasses to still be able to customise these methods.

CreatBuilding extends Menu and marks a long list of members as `override`: the `viewIndex` property, `gotoCreatBuilding`, `gotoStandardBuilding`, `setWaitingFlagTrue`, `btnHandler`, `updateTilte`, `updateTitle` and `menuLeft`. Before I touch anything, I need to confirm that Menu declares none of these. If it declares none, the compiler rejects every one of those `override` modifiers, because there is nothing to override. The same pattern appears in BaseAllianceTab and WallTrainTroop, so this is a consistent problem and not a one-off typo.

There are two ways to fix it. One is to add matching virtual members to Menu. That would put unrelated hooks such as `menuLeft` or `gotoCreatBuilding` on every menu in the game, so I won't do it. The other is to drop the modifier or use `new`. That would cut off any subclass that currently overrides these methods. Declaring them `virtual` on CreatBuilding keeps them as the root of the override chain, leaves their bodies as they are, and lets a subclass keep overriding them. I do still need to check whether any subclass overrides these methods with a different accessibility.

The second error is in UpdateData. There, each `Building.BuildingInfo` gets `callBack = gotoStandardBuilding`. The callBack field is probably the project's CallableDelegate type, and a bare method group won't convert to it implicitly. Wrapping the method explicitly in a `CallableDelegate` fixes that without changing which method runs. WallTrainTroop passes `success` to `trainDefense` the same way and needs the same wrapping. I should look for other places that assign a method group to such fields.

None of the behaviour should move. `viewIndex` keeps ignoring writes and always returns `_viewIndex`. `gotoCreatBuilding` still does nothing when no entry matches the typeId, and it still relies on `bd_list` having been filled by UpdateData. `gotoStandardBuilding(null)` still keeps the previously shown building. `menuLeft` still clears the head's left handler and then pops `con2`.

Tests should check three things. First, the class compiles. Second, invoking an entry's callBack after UpdateData opens the details for that entry with the right slotId. Third, calling `gotoCreatBuilding` with an unknown typeId leaves the navigator untouched.